In the stock-card form and the iBrows row forms, clicking one of the empty 3D border labels that frame the edit fields does nothing. The label is a dead spot: focus does not move and the form does not react. A click there should behave the same way on every form, so clicking on or near a field's frame feels consistent and is not silently swallowed.

Each of these forms builds a set of empty Fixed3D labels in its initialization code: borderLabelTop, borderLabelBottom and numbered ones like borderLabel67. Each is created, named, positioned and added to base.Controls, but none has a Click subscription. A Label cannot take focus, so a mouse click on one goes nowhere and the user gets no response. Editors such as Editv_Pomoc already have Enter and Validated handlers wired the same way, so an event wired right after the `new Label()` call fits the existing style.

I will hook every border label's Click to one shared handler, borderLabel_Click, rather than writing one handler per label. The labels carry no data of their own, so one method can read the sender if it needs to know which frame was hit. That handler has to exist in each form class, or in a common base if these forms share one; I still need to check which. The same wiring goes into the three iBrows forms and the other affected forms, so the behaviour matches everywhere. A test should click the top, bottom and a numbered border label on each form and confirm the handler runs. It should also check that the labels' size, position and border style are unchanged.